The board's size, 4 rows by 5 columns, is written as bare 4s and 5s in many places. These include the cursor slot searches here, the explosion marking and skip counts, the row and column explosion effects, and the array sizes. This makes the code hard to read, and changing the board size would mean hunting down every copy. Each of these spots should refer to the board's own dimensions, with no change in behaviour.

In this file, the nearest-slot search loops i below 4 and j below 5. The horizontal move scans j below 5, and the vertical move scans from desiredSlot up to 4. These literals mean the board height and width, and the comment above the nearest-slot loop already says so by tying them to the 0..4 and 0..3 limits in the Push methods. The same numbers repeat across the explosion code as list capacities, flag arrays, the MarkColExplosions and MarkRowExplosions loops, the consecutiveCardsExploded increments and the CancelGroup counts. I'm replacing them with GameBoard.BOARD_ROWS and GameBoard.BOARD_COLUMNS so there is one source of truth. A per-file local constant would just copy the problem.

The rows/columns mapping needs care. i is Y and rows, j is X and columns. The column-blast skip of 4 is a row count, and the row-blast skip of 5 is a column count. In the god-ray array, the first 4 in 4 * 4 is rays per card, so only the second factor becomes BOARD_ROWS. The old comparison of loop indices against desiredLocation stays as it is. A test should check that cursor moves and row and column explosions behave exactly as before.